The scene table that the game and the tests use to build scenes only covers the main menu and the office, so the mission flow can't be built or tested. The main menu holder lacks the helper and mission-choice components. Game scenes have no mission canvas with the adviser's text, its next/back buttons and animation, and no mission map. The advertising agency scene isn't described at all. The table should describe these objects and the inspector array lengths they rely on, so that the tutorial's guidance, the mission choice and the agency can run and be tested.

Right now the table has a shared list for game scenes, s_akGameScene, which holds the menu canvas's resume button, a Status text and the Help object. "Office" uses that list unchanged. The main menu lists MainMenuScripts with only DontDestroyOnLoad and MainMenuButtonFunctions. Inactive objects are declared only for Office, and ArrayLengths pins Hud.m_akNotes and the DeveloperOfficeGuiHelper arrays, among others.

The mission work needs more than that. MainMenuButtonFunctions now calls GetComponent<MainMenuHelper>() when it shows the game panel, and onShowMissionPanel reaches for GetComponent<MissionSettingFunctions>(). Both have to sit on MainMenuScripts, or those calls come back null. MissionData.StartMission loads Office with the adviser taking over, so every game scene needs the adviser's pieces: an Advice text, Btn_Next and Btn_Back with their captions, an Animation on the adviser figure, and a Mission object carrying MissionMap. These go into s_akGameScene itself, not only into Office, because the tutorial moves through several scenes and each one shows the same guidance.

The advertising agency is a new scene. It shares everything in the game scene list and adds a Scripts object with AdvertGUIHelper and Advert, plus a MissionAdvert object. I could copy s_akGameScene and add entries by hand, but that copy would drift from the shared list each time the list grows. A small gameScene helper that concatenates the shared list with extra entries keeps one source of truth, and later scenes can use it too. That means pulling in System.Linq. Office stays as the bare shared list. Like Office, the agency starts with "Menu Canvas/Main Menu Panel" inactive, since it has the same in-game menu.

The inspector arrays need fixed lengths that match the game's data. MainMenuHelper has akBtnTexts at 6; the menu test reads akBtnTexts[1] as "Campaign", so at least two are needed. It also has akBtnLbStart at 3, akBtnLbBack at 5 and akBtnLbGameMenu at 4. MissionSettingFunctions has a header, title and description array of 2 each. MissionMap has the arrows for tutorial stages 1 to 5, with lengths 2, 1, 2, 1 and 2. MissionAdvert has the five stage-1 arrows. If the builder made these arrays shorter than the code indexes them, indexing would fail at runtime. Making them longer would leave unused objects, which hides mistakes.

One edge case is order. Concat appends the agency's objects after the shared ones, and any path that other code looks up by name has to exist once per scene. The agency's new names, "Scripts" and "MissionAdvert", don't clash with the shared paths. I also need to check that the Mission object's MissionMap doesn't break Office's existing start when no mission is running, because now every game scene will create one.

The tests should pin down several things. Starting the menu gives working captions that switch with the language. onShowMissionPanel turns on the right buttons for the saved progress. Building AdvertisingAgency gives both the shared objects and the agency's own, with the menu panel inactive. The adviser's text and next/back buttons are found in a game scene during a tutorial mission. A test on array lengths should catch any inspector array built at the wrong size.